In the sensor data page of the 2010 instrument module, a box can carry cells that belong to two different sensor groups, for example an NO cell and an NO2 cell. Each sensor should be handled by the type of its own cell. The NO2 sensor's tab should show its cut-off value. Pressing Recalibrate on the NO sensor should open the recalibration wizard titled "Recalibration NO". Today a box with mixed cells is not handled per sensor. The wrong controls or the wrong recalibration can appear, so an operator may set up or calibrate a cell as something it is not.

The sensor tests write an ini-style state file, answer the box selector with box 3 and activate the module. The `Open` helper always writes the fixed `State` and always picks box 3. That fixture has a single sensor in slot 1. It uses one cell number, which appears again in its two calibration records. With one sensor, nothing checks whether the type a sensor tab uses comes from that sensor's own cell. Nothing checks it when two groups sit side by side either.

The fault is probably in how the page or the recalibration path works out a sensor's type from its cell number. Either a type shared across the box is used, or the cell-to-group mapping puts a cell in the wrong group. I still need to look at the lookup itself before I change it. The fixtures suggest the mapping is involved. Slot 1 is meant to be the NO sensor, and its cell number has to change in both this fixture and the `Obbera350` driver fixture. So the old number probably no longer falls in the NO group under the corrected lookup. I will swap it everywhere it appears, including the calibration records, so they still match the sensor.

For the test, I give `Open` optional `state` and `box` parameters defaulting to `State` and 3. Every existing test keeps calling it unchanged, and a new test can append a second `[sensor:3]` section. I considered a second fixture constant but rejected it. Appending keeps the shared box, idents and calibrations identical, so only the second cell differs. I also need a way to reach one sensor's tab. A small `Slot` helper finds the page's single inner `UltraTabControl`, picks the `SensorGroupBox` whose `Sensor.Number` equals the slot, selects it and pumps events. The controls of a tab may only exist once it is shown.

The edge cases are in the added sensor. It has no `ident` line and gives only a slot, a cell, a unit, `cutoff=300` and `cutoffmax=500`. Its type therefore has to come from the cell alone. Its tab is expected to hold exactly one `TNumericUpDown`, which is the cut-off, and it must read 300 rather than a limit taken from the other sensor. Slot 1 keeps its own cutoff of 4000, so any mix-up between the two should show up.

The test pins two things. First, slot 2's numeric control shows 300. Second, clicking "Recalibrate" on slot 1's tab opens a `RecalWizard` whose caption is exactly "Recalibration NO". The test records the caption and closes the form, so it does not depend on driving the wizard through its steps.